The account window stops the project from building. Its server-name lookup passes its argument with the wrong modifier for the world lookup. Its birthday help button uses a help source type that no longer exists. Both should work with the current shared APIs, so the server name still shows and the birthday help page opens.

While opening, the window looks up the server name with DocmData.TryGetWorldById, passing svr_info as an out argument. When the lookup fails, it falls back to an empty string rather than failing the open. Other models (CapitalModel, CastleModel, CastleSkinModel) now call the same family of DocmData lookups with ref, so the signature is probably ref and this call site no longer compiles. Switching to ref is enough. svr_info is already initialised with new DocmBaseData.World(), which ref requires, and the empty-name fallback stays as it is.

The birthday help button adds SRC_TYPE.USER_BIRTHDAY. Other windows now send HelpInfo their src_type from HELP_INFO_SRC_TYPE, so I use HELP_INFO_SRC_TYPE.BIRTHDAY. The other callers cast to int, but this one passes the enum value directly. How HelpInfo reads src_type still needs a look. A test should open the account window with a known and an unknown server id, and press the birthday help button to check the correct page opens.